Turning delivery vouchers into a sales invoice fails or gives wrong results in two cases. If a voucher line has an empty amount column, the invoice generation throws. The tax handling also seems to carry state from the previous line into the next one. Every selected voucher line should be invoiced correctly.

The loop goes over the rows of dataGridView2. For each row it looks up the tax rows in dtSaTax by product code. It marks the voucher line as invoiced through dely.invoice_dely, then adds the value in cell 7 to SubAmount using Convert.ToDecimal. When cell 7's formatted value is an empty string, Convert.ToDecimal throws a FormatException. That probably aborts the run after some vouchers are already marked invoiced. I only accumulate when the cell is not empty, so a blank amount counts as zero. I'm not switching to TryParse, so a genuinely malformed non-empty value still throws as it does today.

The counter bb is used inside the tax section, and nothing resets it per row before the rowTax lookup. A value left over from one product therefore leaks into the next one's tax processing. I reset bb to 0 right before the lookup, and I still need to check how bb is used further down. A test should invoice a mix of rows, including one with a blank cell 7 and products with different taxes, and confirm SubAmount and the per-line taxes.